The test helper that collects pipe messages carries its own copy of the message-framing logic: it reads the header, takes the length from two bytes, then reads the body. That copy can drift from how the real code reads messages. The tests should read messages the same way the product does.

Right now `Read` sets aside a `PipeMessage.HeaderSize` header buffer and fills it with a local `ReadAll` helper. It builds the payload length from `header[1] | (header[2] << 8)`, allocates an array of `PipeMessage.HeaderSize` plus that length, copies the header in, and reads the rest. The loop stops when either read hits end of stream. This duplicates what `PipeMessage.ReadMessage` should already do. So I want to delete `ReadAll` and the hand-rolled framing and loop on `PipeMessage.ReadMessage(stream, buffer)` until it returns zero or less. I still need to confirm that this is how it reports end of stream or a partial message.

The length is a 16-bit value, so one buffer of `HeaderSize + ushort.MaxValue` covers the largest possible message. I can allocate that buffer once outside the loop. Because it is reused on every pass, each message has to be copied out before it goes into `_messages`. `buffer.Take(length).ToArray()` does that copy, and it probably needs `System.Linq` imported, which I should check. The `IOException` catch stays as it is. The existing tests that check the messages they receive should show that each captured message still has exactly the same bytes, including the header.